When the client profile opens with no pet chosen, it does not reliably make the client's first pet current. The profile should show that first pet and set it as the current pet. This matters because the pet-related fields and the current-pet state depend on a correct pet selection.

Right now the load path calls LoadAllCombo with the customer and a PetID of 0. If cmbPetName then has items, it reads PetID back from cmbPetName.SelectedValue and, when that is positive, calls LoadAllCombo a second time. So the first pet depends on what the combo happens to have selected after the first load, which probably isn't set by then, and the whole load runs twice. I'd rather choose the pet first and load once. When PetID is 0, I ask obj_clsClientProfile.FillCombo(P_CustomerID) for the client's pets and take the PetID from the first row. After that I call LoadAllCombo a single time with the chosen id. frmMenu.pet_ID is then set from that value.

There are edge cases. A client with no pets keeps PetID at 0, and a PetID that is passed in is used unchanged. "First" means whatever order FillCombo returns, so that order still needs a look. A test should open the profile for a new client who has one pet, passing pet 0. It should check the street, the name label, the pet name, frmMenu.customer_ID, and that frmMenu.pet_ID matches the inserted PetID.